The older carousel browse screen breaks when the library is small. With exactly one installed song, the horizontal view never selects it. The play button does not appear and the on-screen song name and id are never set, because the carousel assumes a second cover exists. With no songs at all, switching between the catalog view and the horizontal view fails instead of simply changing the background. Both views should work with one song or none. A single song should show as selected and playable, and an empty library should still let the user switch views.

In the horizontal branch of UpdatePositions, the loop over songsHolder's children hard-codes the layout. Child 0 goes to the start slot, child 1 is the enlarged selected cover with the play button, and the rest fall to the normal size. After the loop it reads squareOnScreenName and squareOnScreen from GetChild(1). With one child there is no index 1, so nothing gets the selected treatment and the GetChild(1) lookup fails. With zero children the same lookup fails. ChangeToHorizontalView calls UpdatePositions unconditionally, and ChangeToCatalogView calls SelectSong(0), which probably fails too when no cover exists.

Rather than special-casing each count, I'll compute the selected index once as Mathf.Min(1, childCount - 1). The start-slot test becomes i < selected and the selected test becomes i == selected. Both GetChild reads use that index. With two or more songs this still picks index 1, so the usual layout is unchanged. With one song it picks index 0, leaves nothing in the start slot, and makes the only cover the selected one. With zero songs it would be -1, so the loop does not run but the GetChild call would still fail. The view switches therefore need their own guard: I'll wrap SelectSong(0) and UpdatePositions in the existing existsSongs flag, which I assume tracks whether the library has anything. Any other caller of UpdatePositions that might run with an empty holder still needs a look.

Tests should build the carousel scene and cover both cases. For one song, that song's ButtonCover should be marked selected and GetOnScreenSongCodeName should return its code. For no songs, changing views should toggle backgroundCatalog and backgroundNormal without errors. The Hidden helper for building inactive components is useful here too, so it should move into the shared test base.